Timekeeping summaries come out wrong. Attendance hours from work-schedule rows never land in the per-employee summary columns, and shift overlap with the schedule window is not counted as it should be. The column mapping from "Attendance_" names to "Num_" names never takes effect, and the shift's start and end times are read the wrong way round. Summaries need to pick up the right Num_ column and measure how long each shift overlaps the schedule window, so that payroll and attendance reports add up correctly.

The code reads the summary column name from the "Column_Name_Summary1" + emplCode.ToUpper() field and upper-cases it with ToUpper(). After that it calls Replace("Attendance_", "Num_"). String.Replace is case-sensitive, and the string is already upper case by then, so the mixed-case pattern can never match. The name keeps its ATTENDANCE_ prefix, and the later dr.Table.Columns.Contains check looks for a column that probably doesn't exist under that name. The same mistake appears in both passes: once with colSummary and once with str built from drWorkSchedule. I'll change both to upper-case literals, "ATTENDANCE_" to "NUM_". That way the replaced prefix comes out as NUM_ in upper case, like the rest of the upper-cased name. I'll keep the ToUpper normalization and not switch to a case-insensitive replace, because the rest of the name is compared upper case anyway.

The second fault is in the shift loop. time is set from drShift[i]["TimeTo"] and time2 from "TimeFrom". The overlap branches then compare time against date (the window start) and time2 against date2 (the window end). The first branch, time <= date and time2 >= date2, only makes sense if time is the shift start. So I'll load time from TimeFrom and time2 from TimeTo, and fix the comment that names the pair. When none of the four branches matches, t1 stays at zero and the row adds nothing. With the times swapped, that is probably what happens for most normal shifts.

Tests should check two things. First, a schedule row whose summary column is named "Attendance_X" should add its value to the NUM_X column. Second, a shift that fully or partly overlaps the window should add the matching overlap hours. A shift lying entirely outside the window should still add zero, and the Num_Shift counter should still go up once per shift row either way.